Nothing checks what happens when the player's car breaks down mid-race. When its durability gives out, the car should be wrecked and the secretary should report a breakdown in the Beginner Cup, never a departure line. This needs pinning down so the path cannot regress unnoticed.

The tests around DepartureNeedsADriverAndFuel cover getting a team to the start, but none push a race car past its durability. I want a fact that plays a full team entry. It enters the Beginner Cup, departs and presses ENTER through the opening talks with waits, then closes talks so the race is actually running. Rather than driving until real damage piles up, which would be slow and uncertain, I reach into frmRace_.players_[0]. I set car_.durability_ to 1 and damage_ to 1000f so that the last of its durability goes on the next frames.

After 30 frames plus closing any talks, the test should pin down three things. destroy_ on the player is true. The screen contains the secretary's line "ビギナーカップでマシンが故障". The screen does not contain "に向けて出発", since a departure message in that spot would mean the wrong talk fired. The frame counts are a guess at enough time. If the breakdown talk turns out to come later, the waits probably need widening rather than the assertions loosening.